When a table's tag or row metadata text contains an apostrophe, for example a tag of "Sales's" or a note like "owner's note", importing an exported structure does not bring that table over correctly. The import builds SQL text from the file's values, and the apostrophe breaks it. Users who export an entity's structure, with tables and jobs, and import it into a new entity should get every table back with its tag and row metadata exactly as written. We also need a regression test that covers the whole export-then-import round trip for this case.

The import code builds a SQL string from the exported statements and splices each value in as a literal. Several fields already go through DSToolkitBase.DSQuotMarks. The target schema name does, and so does the SQL statement itself. But vStatement_Tag and vStatement_RowMetadata are passed in raw. A single apostrophe in either one ends the string literal early. Depending on the rest of the text, the insert then either fails or stores the wrong value. Save All writes both texts with the table, so the apostrophe is already sitting in the exported file.

The fix is to double each apostrophe in those two fields before they go into the statement. I'll use ?.Replace("'", "''") so that a null tag or null metadata stays null and doesn't throw. I could route them through DSQuotMarks the way the neighbouring fields are handled, but I'm not certain how DSQuotMarks treats null or what else it does to its input. A plain doubling of the quote is the smallest change that is clearly right. Moving to parameterised commands would be cleaner, but that means rewriting the whole insert block, which is more than this bug needs.

The test has to exercise the real round trip. It should run Export Structure on entity 1 in export mode, with bringJobs ticked. It should take the file path from the "Structure exported to :" dialog. Then it reserves a new entity the way the entity list's New does: give it an ID, enable it, and grant user 1 access. It opens that entity, points the file prompt at the exported file, and runs Import Structure. Other import tests will probably want this too, so I'll put it in a helper that returns the new entity's key.

The assertion reads the Tag and RowMetadata of the imported table in the new entity, matching on the table's name and VersionSequential = 0, and expects "Sales's|owner's note". Setting both texts pins down both fields in a single run. After the import the window shows the new entity, so the test disposes main in a finally block, and the next test opens entity 1 in a fresh window.